The content type that pairs a unit id with a head count is used for lord parties, garrisons and player-start rosters, but its current name, TroopCount, does not say that. It also does not match the "…Def" naming used by every neighbouring content definition. Please rename it so the content model reads consistently. Scenario building and start data must behave exactly as they do now.

Today a small class holding a Unit string and a Count sits among content definitions like UpgradeDef, LordDef, GarrisonDef, StanceDef and KingdomStartDef. It is the one that breaks the "Def" suffix convention. Its name also reads like a plain number rather than a roster line. LordDef.Troops, GarrisonDef.Troops and PlayerStartDef's Troops are all lists of it. I'll rename it to RosterEntryDef, which says what it is: one entry in a troop roster definition. I'm keeping the same fields and the same default for Unit. A wrapper or an alias would leave two names for one concept, so a straight rename is cleaner.

Every construction site has to follow. The scenario generator in the world code builds garrisons with a basic troop (20 for towns, 12 otherwise) and gives the wanderer start 8 basic troops. Both need the new type name. I also still need to check any JSON or save loading that refers to the type by name. Deserialization keyed on field names (Unit, Count) should probably be unaffected, since the fields stay the same. Nothing about behaviour should shift. A test should build the generated scenario and confirm that garrison and player-start rosters still carry the same unit ids and counts as before.